The digest class used throughout the XlsCrypto code has an unclear name, CSharp718, which says nothing about what it computes. Anyone reading or maintaining these hashing routines has to open the class to learn it is an MD5 digest. It should carry a descriptive name that matches the project's naming style, with behaviour left exactly as it is.

Each routine here opens a digest in a using block and calls SaveState on a prepared byte buffer: the password-derived data, the lastDerived buffer, or the key array. The class does MD5 work, but the name CSharp718 hides that, so the code is hard to follow. I'll rename the class to TMd5, following the T-prefix convention, and update every `using (... digest = new ...)` site. The declaration lives in another file and needs the same rename. I'll search the whole project for any other references, including any string or reflection lookups by name; I probably won't find any, but it needs a look. A using-alias would also compile, but the unclear name would stay where the class is declared, so a real rename is cleaner.

This is only a name change. SaveState and the way the buffers are filled stay the same, so the bytes produced should not change. Tests that open or save encrypted files should still pass with no edits. A test that compares digest output before and after the rename would pin that down.